When the player gives a wrong answer, the game plays the time-out sound. When the timer runs out, it plays the wrong-answer sound. The loss counter is also bumped on the wrong branch. A timeout should sound like a timeout, and a wrong answer like a wrong answer, so the feedback matches what actually happened.

In the game-over branch of VerifyEquation, an answer of -9999 is the timeout marker. Right now that case calls sfxManager.PlayWrongSound(). Every other mismatch calls PlayTimeOutSound() and then increments the PlayerPrefs counter keyed by gameRecord.gameMode + "_Lose". So the two sounds are simply crossed. The comment above the branch describes the same swapped behaviour, so it has to be rewritten along with the code.

The fix is to swap the two sound calls between the branches and fix the comment. I am leaving the "_Lose" increment in the non-timeout branch. That means only real wrong answers count as losses, as the code already does. Whether timeouts should also count is a separate question, and I won't change it here. A test should pin down two things. With answer -9999, the time-out sound plays and "_Lose" is untouched. With any other wrong answer, the wrong sound plays and "_Lose" for the current mode goes up by exactly one.